The code that converts a received message into a forward, and the sent-items handler that later marks the original, keep MAPI values in local variables whose names describe other properties. The value read from tag 0x1035001F is called "last verb surfaced". The sent-item readers are called "Internet references" and "original display BCC", though they hold the received item's EntryID and the source message's Internet message id. A comment repeats the wrong description. Anyone tracing why an original is or is not marked as forwarded is misled. The names and comment should say what each value is, with behaviour unchanged.

Two places cooperate here. When the add-in builds a forward from a received item, it reads tag 0x1035001F from the received message. If that value is not empty, it writes it onto the new item under 0x6559001E. Later, the ItemAdd handler on sent items reads 0x6557001E and 0x6559001E back, along with a last-verb value. It acts only when the first two are non-empty and the verb is "102" or "103". In that case it looks up the received item with GetItemFromID, sets 0x1080 to 261 and 0x1081 to the parsed verb, writes the carried value into 0x1042001F, and saves.

The logic holds together, but the names do not. Tag 0x1035 is the Internet message id, yet the variable holding it is sPR_LAST_VERB_SURFACED. On the sent side, sPR_INTERNET_REFERENCES holds whatever was stamped into 0x6557001E. The comment says that is the received item's EntryID, and it is passed directly to GetItemFromID. sPR_ORIGINAL_DISPLAY_BCC holds the carried message id, which ends up in 0x1042. Neither name matches its tag number or its contents. The comment above the condition repeats the mistake by calling the carried value the source's "last-verb-surfaced value". A reader checking why 0x1042 gets a particular value would go looking for the wrong property.

The fix I want is purely a rename, plus correcting that comment. I will call the message-id value sPR_INTERNET_MESSAGE_ID in both methods, because it is the same piece of data on both sides of the round trip. The EntryID becomes sEntryIDReceived. I am not naming that one after a property tag, because 0x6557001E is only a slot the add-in reuses to carry data.

A broader option would be to give the two carrier tags named constants, or to move the stamping into named MAPI properties. That changes what is written to items already in users' Sent Items. Probably some pending forwards were stamped by the current build and still need to be recognised when they land. So the tag strings, the 261 value, the "102"/"103" check and the order of operations all stay exactly as they are. Only identifiers and the comment text move.

Edge cases here are about compiling and scope, not runtime behaviour. The same new name appears in two methods, which is fine as long as they are separate scopes. I still need to confirm that neither method already declares sPR_INTERNET_MESSAGE_ID or sEntryIDReceived, including in nested blocks, where C# rejects shadowing. The "only copy when non-empty" comment near the write still reads correctly after the rename. The guard clause keeps the same three conditions. The existing comment about needing oNS at startup stays as it is. I should also search the rest of the file for any other use of the old names, such as logging, so nothing half-renamed remains.

Behaviour is meant to be identical, so a test should pin down the round trip rather than the names. Converting a received message whose 0x1035001F is set should produce an item whose 0x6559001E equals that value. After sending, the received item should have 0x1080 equal to 261, 0x1081 equal to the verb, and 0x1042001F equal to the original message id. A source with no message id should leave 0x6559001E unset, and its sent copy should be ignored by ItemAdd. So should a sent item with a verb other than "102" or "103".